When a right-facing gate is placed over an existing stone wall, only the wall pieces on the gate's second row are removed. The rest stay under the gate. A gate should clear every stone wall beneath its footprint, just as a left-facing gate already does.

In the MapGen tile-update path, for each building under the gate footprint whose FKType is "StoneWall", the code checks SetType. A LeftGate removes every matching wall. A RightGate removes a wall only when y is at least SentPos.y + 1 and below SentPos.y + 2, so in practice just the second row. On a vertical three-tile strip this leaves walls at the first and third positions sitting under the gate. I see no reason for a gate's direction to decide which walls survive, so I'll drop the condition and call Arc.BuildCommand.Remove for every matching StoneWall, whatever SetType is.

Removing several buildings in one pass stresses BuildCommand.Remove. It currently nulls Buildings[Count] rather than the last occupied slot, so that needs to change to BuildCount - 1. It is also worth checking how Remove compacts the array while the loop walks over it. The tileset test that updates a vertical strip from the corner should assert that no StoneWall remains, not that the corner and corner + (0, 2) survive.